Every time the big photo view opens, the album makes a new texture and sprite for the enlarged image and never frees the previous ones. Memory use keeps growing while someone browses photos. Only the texture and sprite for the photo currently displayed should stay in memory.

Right now the enlarged-photo path reads the file bytes into a fresh Texture2D (created at 800 by 600, then resized by LoadImage). It wraps that texture in a new Sprite with Sprite.Create and assigns it to photoBig.sprite. Nothing holds on to the earlier texture or sprite, so each view leaves both behind as native Unity objects. The garbage collector does not reclaim these, which is why memory climbs while browsing.

I'll keep the current texture and sprite in two private fields, bigPhotoTex and bigPhotoSprite. Before creating the next sprite, I destroy both old objects, then store the new pair after assigning it. Reusing one texture through LoadImage would also work, but the sprite is bound to the texture's size, so replacing both is simpler. On the first view both fields are null, and the check on bigPhotoSprite skips the destroy. I should probably free the last pair in OnDestroy too. A test would open photos many times and check that the Texture2D count stays flat.